The pet selection screens in GHeroUI fill each pet's attribute display by passing hero-bag entries to SetNpcAttr. Three places do this, and each one forces the item ID and the HP, attack and recovery plus values through an int conversion first. The neighbouring SetPlusAttr calls pass the same kind of bag fields unchanged. These calls should pass the rItemType fields as they are, so they match SetNpcAttr's parameter types and the rest of the partial class. That keeps them compiling and stops an extra conversion from quietly changing a pet's ID or stats.

Three call sites in GHeroUI fill mPetSelectAttr entries from GGameEngine.GameMgr.mBaseType.HeroBag. Two sit in the paging loops, indexed by j and by l. They work out the icon's x and y from mPageOfIconNum, mSpacingPosX, mSpacingPosY and mIconDefaultPosX, then call SetNpcAttr only when the bag entry's ItemID is greater than zero. The third walks mPetIdxdata and takes the position from the icon's transform.localPosition. All three cast ItemID, HP_PlusValue, ATK_PlusValue and REV_PlusValue to int, cast ItemLV to byte, and pass null last. The SetPlusAttr call right after each one already hands over HP_AttrPlusValue, ATK_AttrPlusValue and REV_AttrPlusValue with no casts at all.

The int casts are the problem. SetNpcAttr's parameter types, and possibly the rItemType field types, are being brought in line elsewhere in this work. A forced int either no longer matches the parameter or adds a conversion nobody asked for. In the new GHeroUI partial file, ItemID goes straight into lookups such as pPetFile.GetRecordByID with no cast, so the newer code already treats these fields as directly usable. I still need to confirm the exact declared type of each field against SetNpcAttr's signature. I am inferring that they line up; I have not checked it.

I could add matching int overloads of SetNpcAttr, or keep the casts and widen the method instead. Either way the same values would keep passing through two spellings, and the cast sites would stay out of step with SetPlusAttr. Dropping the casts at the callers is smaller and local. It also means the compiler flags any future mismatch between field and parameter, rather than an explicit conversion hiding it.

I keep the (byte) cast on ItemLV, because I have no reason here to think the level parameter changed, and I leave everything else in these calls alone. That covers the position arithmetic, the ItemID > 0 guard, the trailing null, and the CheckPetState and OnUIClick wiring that follow. The two paging loops and the mPetIdxdata loop should each receive the same edit, so that no screen keeps a conversion the others have lost.

Two edge cases need care. If a field is wider or signed differently from the parameter, removing the cast turns a silent conversion into a compile error, which is the outcome I want. If a field is narrower, the implicit widening keeps the values exactly as they are. Plus values that could be zero or at the top of their range should show the same number on screen as before. If someone changed a field type elsewhere in a way that lets a large ID or plus value reach SetNpcAttr differently from before, the pet icon would be the first place it shows. Anything else that calls SetNpcAttr with casts probably needs the same treatment and still needs a look.

A test should open the pet selection list on more than one page, and the order or selection view that uses mPetIdxdata. It should check that each icon's pet ID, level and HP, attack and recovery plus values match the HeroBag entry, including a pet with nonzero plus values and one near the high end of the allowed range. It should also confirm that empty bag slots, where ItemID is zero, still do not get their attributes set.